The host test suites each keep their own small helpers for finding a component, reading a TextMeshPro label, naming the sprite on a UI image, or getting the audio source that plays a sound. The copies drift apart and clutter the tests. These lookups should live once in the shared test base class, so every suite reads the same way.

HostTest currently offers Find, a wrapper over Commands.Find, but none of these four lookups. The suites fill the gap themselves. DeathTests calls One and Text from somewhere and imports Object. RunTests reaches into TMP_Text inline. ShopTests reads Picture(...).sprite.name and imports TMPro. I want four protected static helpers on the base. One<T> wraps FindObjectOfType. Text reads the TMP_Text of a named object. Sprite returns the sprite name of a UI Image. Source picks the AudioManager.current AudioSource whose clip name matches the sound.

Sprite uses a null-conditional on Find, so a missing object gives null rather than throwing. Tests can then assert that nothing is shown. A missing Image component or empty sprite would still throw, and that is fine for tests. Source returns null when no clip matches, but a source with no clip would throw, so I should check that every source has one. The suites need to drop their local copies and switch over. DeathTests' per-slot sprite lookup clashes with the new name, so it becomes SlotSprite. Some labels, such as GameOver/CoinCount, need path-qualified names. The existing tests exercise the helpers, so no new tests are needed.